The size-capped repository trims one item too many whenever its eviction runs on its own. It should always keep up to MaxItems of the newest items, and a newly added item should be announced before any old items are dropped to make room.

Right now Add calls FreeItems first, then adds the item and raises OnItemAdded. FreeItems loops while Items.Count >= MaxItems, removing from index 0, so it leaves at most MaxItems - 1 items. Single adds end at MaxItems only because the add follows the trim. Any other caller of FreeItems, such as the bulk Add (which still needs a look), an override or a later change to MaxItems, ends one item short. The loop also treats MaxItems = 0 badly: it tries to remove from an empty list.

I'll make FreeItems mean exactly "at most MaxItems remain" by looping while Count > MaxItems. Add will then add, raise OnItemAdded, and trim afterwards, still on the dispatcher thread. The cap stays the same, but listeners now see the add before the removals. A test should check that adding past the cap keeps exactly MaxItems items with the oldest dropped, that an empty repository with MaxItems 0 ends empty, and what order the events come in. The stale usings can go too.